The department-range print form does not work with the project's current shared pieces. Right-clicking or pressing F1 in either department box still goes through the old Koneksi lookup. The department check on Enter builds its connection from the old SVR_STRING/SVR_INITCATALOG/USR_ID/PASS_ID settings, and its connection helper is declared but never created. This form should behave like the other print forms. Both boxes should open the shared browse window for "cdept" and take its result. The department check should connect using the project's current server, user, password and database settings.

Right now the form holds `FKoneksi` as a plain `WELTEVIK` field with no `New`. Nothing in the form's fields assigns it. When the department check runs `FKoneksi.F_con(...)`, it calls through a field that is probably still Nothing. Unless `F_con` is shared, that is a null reference the first time a user presses Enter on a non-empty box. I'll give the field `New WELTEVIK` where it is declared, so every use gets a live instance.

The lookup has the same kind of drift. Both `TBoxNo1` and `TBoxNo2` call `Koneksi.FBrw("cdept", ...)` from MouseDown on right-click and from KeyUp on F1. The other print forms are moving to `FrmBrowse.FBrw` for the same job, either through `My.Forms.FrmBrowse` or plain `FrmBrowse`. I'll use `My.Forms.FrmBrowse.FBrw`, as the PH and SM print forms do, and keep the key "cdept" and the current box text as the seed. Both boxes keep both triggers, and the result still overwrites the box text, as the existing comment says. What `FBrw` returns when the user cancels still needs a look. If it returns an empty string, the box is cleared, and an empty box on Enter skips the check.

For the connection, the same move is happening across the print forms: `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)`. Note the order. The old call here passed server, catalog, user, password. The new one passes server, user, password, database. I'm following the order the sibling forms use, but I should confirm that `WELTEVIK.F_con`'s parameters really are server, user, password, database. Otherwise the user name would end up as the catalog. I'll keep this call as it is rather than writing a local connection builder, so this form reads its settings from the same place as the others.

I'm also adding a form-level string, `SCPY_STRING`, set to "mdept". Its role is unclear from this form alone. It is probably the department table name for later queries. It doesn't change behaviour by being declared. The old globals and the `Koneksi` lookup may still be used by other forms, so before removing any of them I need to search the project.

A test should cover both boxes. Right-click and F1 should each open the shared browse with "cdept" and put the chosen value into the box. Pressing Enter with a known department should open the connection without a null reference and run the department check against the configured database. An unknown value and an empty box should each take their existing paths unchanged.